The monthly rental cost shown in the B2B eShop can come out wrong or fail to parse on devices whose locale uses a comma as the decimal separator. The amount must be read the same way no matter the device's regional settings, so prices display correctly everywhere.

When an item's MonthlyRentalCost is non-empty and passes the DigitsOnly check, the code converts it with float.Parse and then formats it into a string using the OMR unit template from _languageManager. It picks the iOS-specific template when Globals.OPERATIVE_SYSTEM is iOS. The nearby comment mentions a value like "5.500". float.Parse with no culture uses the device's current culture. On a locale where '.' is a group separator, "5.500" can be read as five thousand five hundred, or the parse can fail. So the number depends on the phone's settings instead of the data.

The smallest fix is to pass CultureInfo.InvariantCulture to float.Parse, which needs a using for System.Globalization. I'd keep the DigitsOnly guard. I haven't checked whether it lets a '.' through, so that still needs a look. The later string.Format keeps its current behaviour. A test should parse "5.500" under a culture that uses a comma for decimals and expect 5.5, not 5500.